The remoteclient IXDLOCOM interface only lets callers fetch all data-link groups. Client code also needs the groups visible to a given NT account, the local administrators group name, and the client's NT account status. It should be usable as an ordinary COM interface in this assembly.

Today IXDLOCOM carries [TypeIdentifier] alongside [ComImport] and a Guid, and declares only GetDLGroups with DispId and marshalling attributes. TypeIdentifier makes it a type-equivalence local type. Its identity is tied to another definition of the same Guid, so I cannot simply grow it with members for my own callers. I am removing the attribute so the interface is plainly owned here. Then I am adding GetUserDLGroups(string) returning IDataLinksGroups, and read-only LocalAdministratorsGroupName and ClientNTAccountStatus. The status property uses the enNTAccountStatus enum being introduced next to enAuthorizationType. The other remoteclient interfaces get the same treatment at the same time, so types handed between them stay consistent.

Because this is a ComImport interface, member order defines the vtable slots. Appending after GetDLGroups keeps the existing slot in place. I still need to check the new members' order and signatures against the real COM interface. The new members also have no DispId or MarshalAs, unlike GetDLGroups, so the default string marshalling needs a look. A test should confirm, through reflection, that TypeIdentifier is gone and the members appear in the intended order. Against a live server, it should check that GetUserDLGroups and both properties return sensible values.